When DFS and Persian culture are both switched on, the date and time that this file writes into the scale records are built from a value that must exist as an ordinary date. Many Persian dates have no such counterpart, for example day 31 of month 2. On those days the stamp is probably wrong or cannot be produced at all. The records should always carry the real Persian year, month, day, hour and minute for the current moment, so that scales in Persian setups receive correct timestamps all year.

In all three record builders in this file, the Persian branch calls FuncionesComunes.GetCurrentDateTimePersa() and then formats the result with "yyMMddHHmmss". Only the first ten bytes go into offsets 6 to 15, so the record holds yyMMddHHmm and the seconds are dropped. My guess is that GetCurrentDateTimePersa builds a DateTime out of the Persian parts, and a DateTime can't represent a Persian day such as 31 of month 2. That is probably where the problem comes from. The old one-argument ConvertToFarsi(dtFecha).ToString("ddMMyy") used elsewhere likely has the same weakness.

Returning some other date-like value would only move the problem somewhere else, so I'm adding an overload, ConvertToFarsi(DateTime, string). It takes the real DateTime.Now and gets the Persian day, month and year from PersianCalendar. Each run of d, M or y is replaced by a quoted literal, padded to the length of the run, and a run of one or two y keeps the last two digits of the year. HH and mm are still formatted by DateTime. That is fine because hour and minute are the same in both calendars. Each call site then becomes a single call with the same format string. The byte copy and the non-Persian else branches stay as they are. The same swap is needed in the other record builders and in the ddMMyy response fields. Any remaining callers of GetCurrentDateTimePersa still need a look.

A test should pick a moment whose Persian date is day 31 of month 2, or some other day past the end of the matching Gregorian month. It should check that bytes 6 to 15 equal the Persian yyMMddHHmm, with zero padding and two-digit years. With Persian culture off, the output should stay exactly what it was before.